When the version check reports a newer program release, accepting it does nothing more: the new program archive listed in versions.txt never reaches the local machine, so an updater has nothing to install. Synchronisation should fetch that archive and expose where it is saved.

Today CheckVersion reads versions.txt, and when the program entry names a newer version than the running one it throws AppSyncNewVersion carrying the new version string ("9.1" in the test). That tells the user an update exists, but the following DoSync on the same SynchronizationManager apparently ignores the program line, so the archive named there (Carnet.zip) is never copied down. I want the manager to remember, during CheckVersion, which program file was announced. Then DoSync can download it from the files area alongside the regular data, and the manager can expose the local destination as ProgramUpdateFilePath for the updater to pick up.

Because the pending download lives in instance state, the test must reuse one manager across CheckVersion and DoSync rather than constructing a fresh one. The earlier check with no newer version should still not throw, and probably should not queue any download. The test writes a Carnet.zip into the data "files" folder with known contents. It then asserts that, after DoSync, the file at ProgramUpdateFilePath has exactly those contents. I still need to check how DoSync resolves remote file names and where a sensible local path for the update lives.